The page code finds embedded images and resource-dictionary entries through literal strings such as "Dravoto.SelteNor.Images.Blank_2160x2880.jpg" and "reviewImageLayoutWidthRequest", repeated across files. A typo or a rename fails quietly at runtime. These identifiers should be defined once and checked by the compiler.

In PhotoLogDashboard, the blank placeholder image is chosen from App.ScreenRotation. Rotation0 or Rotation180 gets the portrait 2160x2880 JPEG, and any other rotation gets the landscape one. Each is loaded with ImageSource.FromResource using a full manifest name in an interpolated string. That string holds no placeholders, so the `$` prefix does nothing. Other pages write Resources["reviewImageLayoutWidthRequest"] and the matching height key as literals in several places. If any copy is misspelled, the lookup fails only at runtime, and nothing links the copies to each other.

I want the embedded-resource names in one static class of constants and the dictionary keys in another. Both sets stay strings, so there is no runtime behaviour change. Every call site needs updating, including any XAML that reads these keys through DynamicResource, which probably cannot use the C# constants and still needs a look. A small test should load each resource name through the assembly's manifest resource stream and confirm it is not null. That catches a constant that drifts from the embedded file name.